Old alarm and interval logs are not reliably cleaned up from the client's log folder. Files older than the configured keep periods (the alarm StoreFor and the log LogStoreFor) should be deleted when the clean-up runs. The clean-up should also leave the process's current directory alone, because other code and the test suite depend on it. The goal is that log folders stop growing and that the clean-up can be exercised in tests without side effects.

Both clean-up routines join GetClientLogPath() directly to Types.ALPath or Types.ILPath with no separator. That joined string is used for the Directory.Exists check and again when each FileInfo is built. This only works if the client log path ends with a separator, and it probably does not. In that case the existence check fails, or it looks at a sibling path, and nothing is ever deleted. To get relative results from Directory.GetFiles, the routines also call Directory.SetCurrentDirectory on the client log path. That changes the working directory for the whole process as a hidden side effect, which can break any later relative path elsewhere, including in tests running in the same process.

I will build the folder path with an explicit "\\" between the client log path and the log subfolder. I will pass that full path to both Directory.Exists and Directory.GetFiles. GetFiles then returns full paths, so each FileInfo can take the returned string as it is, without prefixing anything, and the SetCurrentDirectory call can be dropped. I am not switching to Path.Combine here. The explicit separator is the smallest fix and keeps the same shape in both routines.

The age rule stays as it is: a file is deleted when now minus the keep period is at or after its CreationTime. A test should run the routines against a temporary log folder. It should check that a file created earlier than the keep period is deleted, that a fresh file survives, and that the current directory is unchanged afterwards.